The 3x3 light puzzle scripts, both the live one and the backup copy, are cluttered. Every tap handler from light00 to light08 declares a few throwaway integer locals that each hold one cell index, then passes each to lightSwitch. The random scramble does the same with a single temporary. This makes it hard to see at a glance which cells each button flips. I want these handlers to read directly as "this button toggles these cells", with exactly the same gameplay: same cells, same order, same move counting and same win checks.

Each public handler in lightPuzzle_bak, and its counterpart in lightPuzzle, is guarded by `won == false`. Inside the guard it declares three to five extra int locals, one per cell index, and immediately passes each to lightSwitch. For example, light00 stores 0, 1 and 3 in num00, num01 and num03, and light04 stores 4, 1, 3, 5 and 7. After the toggles, the backup calls moveAdd, moveTextUpdate and StartCoroutine("checkWin", 0.5f). The live script calls moveAdd and then the coroutine. The scramble loop in both scripts draws `Random.Range(0, 8)` into a local and passes it straight on. None of these locals is read more than once or changed.

There is no functional defect here. The problem is readability. The variable names only repeat the literal they hold, so a reader has to map names back to numbers to learn a button's neighbourhood. The live script's num1..num5 naming is worse, because the name gives no hint of the cell at all. Putting the literal directly in the lightSwitch call makes each handler state its cell set plainly: the pressed cell first, then its orthogonal neighbours.

I considered a more structural rewrite: a single handler that takes an index and computes the neighbours, or a neighbour table. The code itself suggests this, because the nine methods are near copies. I'm holding back for now. These are public methods that are probably wired by name to UI buttons in the scene, so merging or renaming them would mean touching scene bindings I don't want to change in a cleanup pass. Inlining keeps every method name and signature intact and carries no wiring risk.

I will keep the call order exactly as it is, even though each lightSwitch is described as a plain flip, so the order should not affect the final state. I'm not relying on that assumption, because a preserved order costs nothing. In the scramble, inlining `Random.Range(0, 8)` into the argument still evaluates it once per iteration, so the number and distribution of draws are unchanged. The move counter is still reset after the loop, so scramble toggles do not count as player moves. Any existing quirks in the scramble bounds or the by-name coroutine call are carried over exactly as they are. I haven't changed those here, and they need their own look rather than being folded into this cleanup.

Both files need the same treatment, or they will drift in style. In the backup I'll leave the explanatory comments in place, including the one about the exclusive upper bound and the one about identical picks cancelling out. Those comments describe the logic, not the removed locals, so they still apply. moveTextUpdate remains only in the backup's handlers, as before.

For verification, a test should pin down that each lightNN handler toggles exactly its cell set: 0/1/3, 1/0/2/4, 2/1/5, 3/0/4/6, 4/1/3/5/7, 5/2/4/8, 6/3/7, 7/4/6/8 and 8/5/7. It should also check that each handler increments the move count once and does nothing while won is true. For the scramble, a seeded Random run should produce the same starting board before and after the cleanup, with the move count at zero afterwards.